When a control's TextAlign is set to one of the Top or Bottom alignments, the generated CSS puts the text at the opposite vertical edge. Top alignments render at the bottom and Bottom alignments render at the top. Middle alignments and the horizontal part are correct. The rendered HTML should match the chosen alignment so that layouts come out as designed.

The switch on this.TextAlign builds a CSS string from KeyString plus a horizontal value and a vertical-align value. For BottomRight, BottomLeft and BottomCenter it currently emits "vertical-align: top". For TopRight, TopLeft and TopCenter it emits "vertical-align: bottom". The Middle cases use "middle", and the horizontal right, left and center values match each case name. So the problem is simply that the top and bottom values are crossed in six branches.

The fix is to swap those vertical-align values so every case agrees with its System.Drawing.ContentAlignment name, leaving the horizontal parts and Middle cases as they are. I'm not restructuring this into a lookup or deriving parts from the enum. The switch is explicit, and a targeted correction keeps the risk low. Somewhere else, a caller might have worked around the inverted output by picking the opposite alignment, and that probably deserves a look. A test should check all nine ContentAlignment values and assert both the horizontal and vertical part of the returned css string for each.